The RuToken PKCS#11 format service decides whether a token is formatted by checking a non-standard "InitializedRU" token flag. It should instead use the standard PKCS#11 token-initialized flag, so that properly initialized tokens are recognized as formatted. The logger field's type should also resolve unambiguously.

Right now CBaseRtPkcs11Format reads TokenInfo for the slot and returns true only when the flags include TokenInfoFlags.InitializedRU. Any token lacking that one vendor-specific bit counts as unformatted, even if PKCS#11 reports it as initialized. What I actually want to test is CKF_TOKEN_INITIALIZED, which TokenInfoFlags exposes as FLAG_CKF_TOKEN_INITIALIZED. So I'll switch the HasFlag check to that flag and update the comment to match. The rest of the logic stays as it is: a missing flag still means not formatted.

Separately, m_logger is typed as plain ILog. Sibling classes in this namespace are moving to log4net.ILog, and the new CBaseRtPkcs11Info class uses it too, probably because another ILog is now in scope. I'll fully qualify it here the same way. A test should cover two cases: a token whose flags include only the initialized bit reports formatted, and a token without that bit reports unformatted.